Conditions on loop and event blocks do not hold when they should. A comparison such as "x < 5" in a repeat-while, repeat-until or when block evaluates to a value the emulator does not read as true. Loops and events written with ordinary comparisons should behave as expected.

The `eval` class makes every comparison, the `and`/`&&` and `or`/`||` combiners, logical not, and the literal `true` return -1 for true and 0 for false. The emulator reads a condition as true when it is 1, so these results do not count as true there. As a result, `block.repeat_while`, `block.repeat_until` and `block.event` conditions do not act as written. I could make the emulator accept any nonzero value instead. But its reading of conditions is probably deliberate, so I will make the evaluator yield 1 and 0 and update its summary to say so.

Bitwise `~` stays a plain bitwise not. Any code that compares an eval result with -1, or uses it as an all-ones mask, still needs a look. The test runs set x and y to 0, counts x up to 5 in a while loop, then to 8 in an until loop, and waits. A when block on "x = 8" sets y to 1, so the terminal should show 81. That single value pins down all three condition kinds.